The read and write steps of the MOBI-to-Word conversion each carry the same long list of exception types that count as a file problem. That list should live in one place, so the two paths cannot drift apart and a future change only has to be made once.

Right now, the read step around File.ReadAllBytes(FilePath) and the write step around WriteDocx(document) each catch Exception. Each checks whether it is an IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException. On a match they return Fail(errorRead) or Fail(errorWrite). Fail sets ErrorCode and returns 0. The two conditions are copied word for word. If someone later adds, say, a path-too-long case to one, the other silently stays behind.

I'll move the test into a private static predicate inside the existing helper region next to Fail, with a short comment saying these are the errors a missing, locked or badly named file gives. Both catch blocks then call it. I'm keeping the catch-then-test shape rather than switching to exception filters or several typed catch clauses, because the code after each test probably still handles the non-matching case, and I don't want to change that flow. Behaviour should not change: a test should confirm that an unreadable path still yields errorRead, an unwritable output still yields errorWrite, and other exceptions are handled as before.